Deleting a record from the tree in the installation view takes only that record out of the data source. Its children and deeper descendants stay in the backing list as orphans with a ParentID that points nowhere. When a record is deleted, everything below it, at any depth, should go too, so the data stays consistent.

In the delete handler, the code saves which nodes are expanded. It then calls Remove(item) on activeTree.DataSource, cast to List<TreeRecord>, and refreshes. Only the one record is removed, so any TreeRecord whose ParentID equals item.ID, and that record's own children, stay in treeItems. The tree probably stops showing them once their parent is gone, but they still sit in the list and will be saved or processed later.

I'll add a small recursive helper that takes a parent ID. It finds the direct children with treeItems.FindAll, recurses into each child's ID, then removes the child. I call it just before removing the item itself. FindAll returns a new list, so removing from treeItems inside the loop is fine. I assume activeTree.DataSource is the same list as treeItems, which is worth checking. The wizard's building tree has the same bug and gets the same fix. A test should delete a parent that has grandchildren and check that none of them remain.